Player ships run out of cannonballs too quickly: each ship tier holds only 100 ammo per level of ship. The ammo capacity should be raised to 150 per tier, so a fresh or loaded ship starts full at the new amount. The HUD should show counts and the ammo dial correctly at the new maximum.

Today the test fixtures build ship n with MaxAmmo and Ammo of 100·n. The HUD tests save 100 ammo and expect "97/100" after one left broadside. The dial then shows Images[38], and the old-ship ammo label reads "100". Raising the capacity to 150·n shifts every one of these numbers. So I change the fixture factor for both ShipControl.MaxAmmo and Cannons, and I save 150 in the HUD setup. The load and ship tests compare against 150-based values, and the pickup-cap test starts at 145. Broadside costs stay the same: n + 2 for one side of ship n, three on ship 1.

The subtle case is the dial. 147/150 is a slightly larger fraction than 97/100, so the picked texture moves from Images[38] to Images[39]. That probably comes from the fraction being scaled by the image count and floored, but the AmmoCount2 mapping still needs a look before I trust that index. The test should pin down the "147/150" text, the dial frame, and the "150" label on the old ship. I leave the coin and inset width checks as they are.